A TIR carnet that is saved to its archive and then copied into the PPM folder should show up in the folder's document list under its archive number. Today nothing checks this. Without that check, a folder entry could show the wrong reference or no reference, and users could not match the entry to its carnet.

The test class already has a helper, Run, that drives the PPM exchange engine in a chosen mode. It is used with Write to place a document in the folder, and with DocumentReload to read back CurrentList. A TirDocument prepared in New mode and sent with ToArchive gets its Header.Tir_id. What the folder then reports as DocumentReference for that carnet is what I need to pin down. Whether the writer already fills the reference from Tir_id for TIR, as it may for other kinds, still needs a look.

I'll add a small fact next to the CMR clone test. It creates a TIR in New mode with DocumentKind set to Tir, archives it, writes it through Run, and reloads. The reload must return exactly one entry, so Assert.Single covers both the count and the unwrapping. That entry must be a PpmDocumentInfo whose DocumentReference equals Tir_id.Value.ToString(). Comparing against the string form avoids formatting differences. If this fails, the writer or reader for TIR needs fixing.